Form2 never creates its acAPI.API object. The access events it handles therefore never fire, and nothing reaches its log. The form should get its API instance when it loads, not before. The thread-safe text helper also needs to be able to marshal calls back onto the UI thread.

Form2 declares acDLL as a Public WithEvents field, and handlers such as acDLL_AccessEvent are attached through Handles clauses. The field is never assigned, though, so those handlers are bound to Nothing and never run. The fix is to create the instance in a handler for Me.Load. The field's doc comment says that assigning an instance moves the handlers to it, so that assignment wires everything up. I could write "As New" on the declaration instead, but then the object would exist as soon as the form is constructed. I want a freshly built form to leave acDLL as Nothing until it is shown, and the test should check exactly that: Null before Show and NotNull after.

The helper below the event handlers says that off the UI thread it re-enters itself through Invoke. That needs a delegate type whose signature matches its (String, Color) parameters, so I am declaring one beside it. The test should also check that the form still builds with its title, icon and button images, so that the load change has not disturbed its resources.